Several locals in the Android project have names that hide their purpose. In the notification code, the intent that opens MainActivity when a notification is tapped is called "intentCatch", and it reads like an exception or a captured value. Rename these locals so each says what it holds, with no change in behaviour. That makes the notification code and its neighbours easier to read and review.

In the local-notification path, the code builds an Intent aimed at MainActivity. It adds ClearTop, puts the category in as an extra under CATEGORY, and wraps it in a OneShot PendingIntent with REQUEST_ID. On Android S and later it also adds the Mutable flag. The variable's only job is to be the intent the notification fires, but "intentCatch" says nothing about that. I'll call it notificationIntent, which matches what the comment above it already describes. The name appears in both PendingIntent.GetActivity branches, so both need the update or the SDK-conditional code won't compile.

This is a naming pass only. I'm keeping the flags, request code, extra key and version check exactly as they are, and I'm not restructuring anything. Folding the two GetActivity calls into one with computed flags is tempting, but it would put a behaviour-touching edit inside a pure rename. I'm doing the same kind of cleanup elsewhere: the signal-bar colours, the keyboard window token, the alarm receiver's category and the FCM payload dictionary. No test should need to change. A build on both SDK paths and a quick tap-through of a local notification will confirm it still opens MainActivity with the category extra.